TotalStock on _Prices rows is left stale for products whose stock was only zeroed. They keep their old total, so figures read from that column overstate stock. Every product's TotalStock should be recomputed from its current depot stocks, zeroed products included.

The UPDATE sets TotalStock on _Prices to the sum of Stock over depots whose PropertiesMask has bit 1 set, per ProductID. It is restricted to products listed in MemDB.TChangedStocks. As the existing comment admits, products that were only zeroed never reach that table, so their TotalStock keeps the pre-zeroing value. I could add zeroed products to TChangedStocks, but I don't know every place that fills or reads that table. Changing what it holds could affect other consumers, and that would need a look first. Dropping the WHERE clause is simpler: it recomputes every row and can't miss a case. The cost is a wider update, probably acceptable for this table.

One edge case: a product with no flagged depot rows gets NULL from SUM, not 0. This behaviour already existed for changed products, but it now applies to every product, so whoever reads TotalStock should be checked. A test should zero a product's stock without it appearing in TChangedStocks and assert its TotalStock becomes 0. Using the comment's example, it should also assert that stocks of 3 and 5 in flagged depots and 7 in an unflagged one still give 8.